The export view model is a partial class spread over several files, and its state has drifted. Some observable fields are declared in more than one part, and some parts carry using directives they no longer need. This leaves it unclear which declaration is the real one, and duplicates can break the build or split change notifications. The wanted outcome is that each piece of export-page state lives in exactly one place. The dependent display properties must keep updating as they do now, and each file should import only what it actually uses.

This part of ExportViewModel declares, among others, the observable fields availablePhaseFilters, selectedPhaseFilter and hasSavedDesignerDocument. The last one is decorated to raise changes for ExportViewEnabled, SavedDataGroupEnabled, PhasingOptionsEnabled, IsDemolishedEnabled and DemolishedDescription. The toolkit generator builds one public property per field and strips a leading underscore. That means a field named hasSavedDesignerDocument here and _hasSavedDesignerDocument in another part would produce the same property twice. The other parts show the same kind of overlap, for example _signInCardDismissed in two files. My plan is to take these three fields out of this part rather than rename or merge them.

Before I drop them, I need to confirm where each one now lives, or that it is truly unused. That covers HasSavedDesignerDocument in particular, and also AvailablePhaseFilters and SelectedPhaseFilter, since the phase filter UI probably binds to them. If HasSavedDesignerDocument survives in another part, its declaration there must carry all five NotifyPropertyChangedFor entries. Otherwise the page keeps showing stale enablement and demolished text. I leave isPhaseFilterEnabled where it is.

The using directives for Common.Managers, Export.Models, Infrastructure.Catalogue, the ExternalEvents namespaces and Infrastructure.Navigation look unneeded here. I still need to check that no remaining member of this file references them, because other partial files do not share a file's usings. To verify, I will run a clean build with no duplicate-member errors. A test should check that setting HasSavedDesignerDocument still raises PropertyChanged for each of the five dependents, and that the phase filter list and selection still bind.